Heat map handling in the search control can freeze the application. When a calculation fails, or when a clear is requested from the UI thread while a calculation is winding down, the wait for the calculation to finish can loop forever. The control should stop and clear the heat map reliably, without hanging the UI, including right after a calculation has just been started.

At present, ClearHeatMapData raises HeatMapManager.StopHeatMapCalculation and then loops with a 500 ms sleep while CalculationStarted_ is true. There are two ways that loop never ends, and one way it is skipped too early. In the error path of the calculation, ClearHeatMapData runs before CalculationStarted_ is set to false, so it waits on a flag that only it could lower. If the wait runs on the UI thread, it blocks the dispatcher, and a pending draw callback that would lower the flag can never run. And since the flag is only set inside the background work, a clear that arrives right after the thread starts can see it as false and return while the calculation is still coming up.

My plan is to lower the flag before the clear in the error path. Inside the wait loop, when Dispatcher.CheckAccess() is true, I'll pump the dispatcher at Background priority with Invoke so queued callbacks can run. I'll also set CalculationStarted_ on the starting thread before creating the background thread, using CurrentMetadata_.Any(), so empty metadata doesn't leave a wait spinning. I still need to check whether CalculateAndDrawHeatMap raises the flag on its own and lowers it on every exit path. Tests should cover a failing calculation, a clear issued from the UI thread mid-draw, and a clear issued immediately after start, and each one should complete.